When the ratio calculator converts a calcium ratio to a concentration with the Grynkiewicz formula, the resulting graph ignores the KD unit the user has configured and shows a default unit instead. The concentration graph should carry the configured KD unit, so results are labelled correctly.

`ParamsImageRatioCalculator.Clone` copies KD, Fo, Fs, Rmin and the other fields, but not `KDunit`. Its own comment admits this: KDunit "is not copied and keeps its default". The calculator probably works on a cloned copy of the parameters. Any unit the user sets is then lost, and the concentration graph gets its unit from the default rather than the configured value. The values themselves are fine, because KD is copied; only the label is wrong. I could make the calculator read the unit from the original parameters instead. But cloning is the contract everything else relies on, and leaving one field out of it invites the same bug wherever else a clone is used. So the fix is to copy `KDunit` in `Clone` and drop the stale half of the comment. The remark that the selector maps are cloned one level deep still holds.

In the existing Grynkiewicz test, I set `KDunit` to "nM" before the calculator is built. After settling, I assert that the resulting `IGraph` reports "nM" as its `Unit`. The assertions on the values and on the "-" concentration row stay as they are. I choose "nM" because it reads naturally next to a KD of 100. If "nM" turns out to be the default, the test would pass even without the fix, so that is worth checking.